The fusion code does not build against the shared array helpers. Several callers expect a long-typed index range, but passing an int length resolves to the int-typed helper and returns the wrong array type. These calls need to compile and still produce the same 0..n-1 permutation.

The shared Tools class now has both int and long overloads of Range. In both places here, perm and perm_ex are declared long[], but ex.Inst.Length is an int. So overload resolution picks Range(int), which returns int[], and the assignment fails to compile. I could retype the permutation as int[], but these arrays are index permutations that probably feed the long[]-based Argsort and Bucketsort helpers. Keeping them long avoids touching that code. Casting the length to long selects Range(long), which delegates to Range(0L, n) and yields the same values 0..n-1.

The same trap appears elsewhere. Range(0, someLength) with a literal 0 picks the int overload, so those calls need 0L. Makevector(1, n) builds an int[] where doubles are wanted, so that call needs 1.0. I'd check the remaining call sites for similar int/long mixups. A test should pin down that perm holds 0..n-1 as long values, and that an empty Inst gives an empty array.